The configurable menu window is too short for its buttons. The flow panel holding them (including btnTempiExecPP) clips the last row, so some commands are cut off or hidden. The menu needs to be tall enough to show every button in full.

Right now flpMenuContainer is 608 by 137, sitting at (1,1) inside a form whose ClientSize is 610 by 139. That leaves a one-pixel border of the DarkOrange form background on each side. The flow panel does not grow on its own here, so once the buttons wrap past what 137 pixels can hold, the bottom row is simply clipped. The fix is to make the panel taller. The width stays at 608, so the wrapping stays the same and only the visible height grows.

I'm raising the panel height to 204 and the form's ClientSize height to 206, matching, so the one-pixel frame stays intact. I'm not switching to AutoSize, because the form is moveable (ECS900Moveable) and probably positioned by its caller. A fixed, predictable size is easier to handle there. AutoScaleMode stays Font on this form. A quick check should confirm that every button in flpMenuContainer, including btnTempiExecPP, is fully visible and that the orange border is even on all four sides.